Managed callers of this persistable COM interface can save it and query its size, but cannot read the check's name or the collection of resources it holds. Those two read-only values should be reachable from .NET code so callers can inspect a configured check.

Today the interface declares the persistence members, ending with Save and GetSizeMax, each marked InternalCall. Nothing else is declared, so managed code has no way to call the name and resource-collection getters the COM object probably exposes. I will add two get-only properties: CheckName, returned as a BStr string, and ResourceCollection, returned as an IRevResourceCollection interface pointer. Both are marked InternalCall with MethodCodeType.Runtime. No setters, because these values are only read here.

Vtable order matters for a COM import, so the new getters go after GetSizeMax. I still need to confirm that matches the native slot order. The implementing class that declares GetSizeMax as extern needs matching extern properties. A test should build a configured instance, read CheckName back as the expected string, and get a non-null collection from ResourceCollection.